The main window is missing much of what its menus and status bar need. Connect lets nobody choose a serial port. Disconnect and About do nothing. The status bar never shows the port state. The RS-485 baud rate read from the device never appears in its combo box. Clearing the maintenance log also breaks under Mono while rows are being removed.

Connect should let the user pick a port, remember it for the next start, and connect the same way Quick connect does. Disconnect should close the port and reset the controls. About should show the program version. The form's per-cylinder controls also need to be declared so the form builds.

Quick connect sets `CommPort.disconnectFlag` and calls `OpenPortDefault`, but this part of the form has no such method. The constructor in the other MainForm part allocates `labelCylinder`, `lblCoilCurrentValue`, `lblBurnTimeValue` and the other per-cylinder arrays, eight each. These arrays have no field declarations. The layout constants, the `_actualDwellTime` buffer and the event-log thread field are probably also missing. The form can't build until these exist. I'll declare the label and `LedBulb` arrays here next to the constants: a row pitch of 32 and a firing-angle control height of 26.

The menu items and the port's events also need handlers. For Connect I'll build a small dialog in code rather than add a designer form. It has a drop-down list of `GetAvailablePorts()` entries shown as name and description, with Connect and Cancel buttons set as accept and cancel. The port saved in `Settings.Port.PortName` is preselected, otherwise the first entry. Items are added in the same order as the port list, so the selected index maps straight back to `ports[index].Name`. If the dialog is cancelled or no port is selected (an empty list leaves the index at -1), I return without touching Settings. Otherwise I store the name and call `quickConnectToolStripMenuItem_Click`, so both paths set the disconnect flag and open the port the same way.

`OpenPortDefault` opens the port and sets `disconnectToolStripMenuItem.Enabled` from `port.IsOpen`, because the form uses that item as its connected flag. The controls fill in later, once the firmware version is read. Disconnect closes the port, clears that flag and calls `InitializeControlsForDisconnect`. Port status arrives from the comm side, so `OnPortStatusChanged` marshals to the UI thread with `BeginInvoke` before it sets the status label's text and colour. About shows the executing assembly's version in a message box.

For RS-485, the register holds an index into the baud-rate list. I parse the string, check it against the combo box item count, and select that item. Anything non-numeric or out of range clears the selection to -1. The slave ID and PLC flag have no control on the main window. The RS485 Setup dialog subscribes its own handlers while it is open, so the main form's handlers stay empty. The baud-rate handler also goes through `BeginInvoke`. I still need to check that the delegate type I use there takes a string.

The maintenance clear loop removes rows inside a `foreach` over `dgvMaintenance.Rows`. Each removal already sits in its own try/catch, and a do/while repeats passes while more than one row remains. Under Mono, the row enumerator itself throws `InvalidOperationException` once the collection has changed. That exception comes from the enumerator, not the body, so the per-row catch never sees it. Wrapping the whole `foreach` in a catch for that exception ends the pass the way an early stop does. The outer loop then carries on, and `mLogQ` is cleared as before.

Tests should cover these cases:
- Baud-rate values 0, the last valid index, one past the end, a negative number and non-numeric text; the last three must clear the selection.
- Cancelling Connect leaves `Settings.Port.PortName` unchanged.
- Choosing a port stores it and leaves the disconnect item enabled exactly when the port opened.
- Disconnect disables that item.
- Status updates raised from a worker thread reach the label.
- Clearing a multi-row maintenance grid under Mono ends with only the placeholder row and no unhandled exception.